The blackjack history lies about how much was lost. When a player doubles down and loses, the entry shows only the original stake instead of the doubled amount. If the bet box is edited while a round is still running, the entry shows the new value. A push shows up in red as a loss of the stake, though nothing was lost. When the initial load fails, the view stays silent and the player has no idea why nothing appears. The history and status should reflect what actually happened, and load failures should be reported to the player.

Right now the round-end handler builds the history entry from the live `bet` field. A loss is written as "-{bet}", and the status colour is green when `won` is true and red otherwise. `bet` can change while a round is in progress, and a double is never recorded anywhere on the client. So a lost double shows half the real loss, and an edited bet shows the wrong number. A push falls into the not-won branch, so it is shown in red as a full loss. The load method also has a bare `catch` that swallows every error, which leaves the view empty with no message.

I'll add a `roundBet` field. It is set from `bet` as soon as the deal succeeds and `activeRoundId` is assigned. It is doubled only after a "double" action returns with no error, so a rejected double doesn't inflate it. At round end, a loss prints "-{roundBet}". A push prints "±0", is passed to `HistoryItem` as non-losing, and sets the status to `CasinoHub.BrMuted`. Wins keep "+{winAmt}" and green. I'm not reconstructing the stake from the server response, because the response fields for the wager aren't something I rely on here. Tracking it locally at the two points where the stake changes is straightforward.

For the load path I'll catch `Exception` and post "Błąd: " plus the message to `statusLbl` through the dispatcher. The other casino views get the same treatment, and Annihilator needs the same `roundBet` fix. Tests should check three things: a lost double records twice the dealt bet; editing the bet mid-round doesn't change the recorded loss; and a push shows "±0" in the muted colour.